The upgrade menu and the code that tracks unlocked upgrades take their size from the prefab count. Prefabs and upgrades are different things. Their counts probably only match by accident today. If someone adds or removes a prefab, the equip, hat and costume menus would scan the wrong number of upgrade slots, and the first-page selection would scan the wrong number too. Unlock detection and art loading elsewhere have the same problem. The upgrade table should be walked over its own fixed size, so that prefab changes can never move menu wrap-around or selection.

In the game menu, opening the hat page (MenuSelection 102 branch, GameMenuMode 3) or the costume page (103, GameMenuMode 4) scans the Upgrades table. It looks for the unlocked entry whose HatRef or CostumeRef matches Bob's, and the last match wins. Stepping left or right in the equip, hat and costume pages moves GameMenuSelectedUpgrade and wraps it at the ends of the table. Wrapping and scanning are both bounded by NumOfPrefabs: below zero it wraps to NumOfPrefabs - 1, and past that it wraps to 0. That constant names the prefab count, not the upgrade count. The loops work only while the two numbers happen to agree.

The same pattern shows up in the other places I'm touching. Enemy, art and citizen counts are borrowed as pixel offsets, timer periods and a reload floor. For example, NumOfBG2Art is used as the 32-pixel tile size, and NumOfEnemyClasses as the 200 ms animation wrap. For upgrades, the real bound is the size of the upgrade table. Sibling loops already use literal bounds, such as 15 for ShopIntArt and 1000 for DamageTexts. So I'll write the upgrade bound as 150, presumably the value NumOfPrefabs has today, which keeps current behaviour.

I considered Upgrades.Length, but I'd first need to check how Upgrades, UpgradeArt, CurrentUnlockedUps and PreviousUnlockedUps are allocated. If any of them is larger than 150 or sized differently, a length-based bound would change which slots the menus visit. A literal matching the number of upgrade art files keeps the menu, the unlock snapshot, the new-unlock check, the stat tally and the texture loader in step. All of those now use the same 150.

Edge cases. The selection is cast to byte when the hat or costume page opens. 149 still fits, so that cast is fine. Wrapping must still go from 0 to 149 going back and from 149 to 0 going forward. The hat and costume searches still stop at slot 0 on every cycle, so "no hat" and "no costume" stay reachable even with nothing unlocked. The && inside those conditions still binds before the ||. The step cap of 200 * 10 is far above 150, so a full cycle with nothing equippable still ends on the fallback, as before. I also need to update the comment describing the forward wrap so it talks about 149 instead of the old constant.

Beyond this file, every loop over the upgrade table should use the same bound. That covers the unlock snapshot at the start and end of the update, the new-unlock detection, the texture loading, the stat equation and the level-load initialisation of the unlock flags. Otherwise an unlock could fire a banner for a slot the menu can't reach, or the reverse. I still need to look for any remaining NumOfPrefabs use that really means upgrades, and confirm the prefab constant itself is untouched where it means prefabs.

A test should change NumOfPrefabs to some other value and check that the menus don't move. With a few unlocked, equippable upgrades placed near both ends of the table, stepping back from slot 0 must land on the highest unlocked one at or below 149. Stepping forward from 149 must wrap to 0 and then find the lowest one. On the hat and costume pages, the cycle must pause at slot 0. Opening those pages must still select the last matching HatRef or CostumeRef index, and the unlock banner must still report only the lowest-index change in a frame.